The login page can crash or end up in a wrong state whenever a login request fails or returns something unexpected. A missing user-info response or error code throws. A failed code login or code request escapes from event handlers nobody awaits. The code countdown starts even for numbers that are not 11 digits. A QR scan marked OK logs the user in with no token. A failed QR refresh still hides the refresh controls. An older QR poll can keep changing the screen after a refresh. Each failure should end quietly and leave the user able to retry.

Right now the page trusts every response. After the user-info call, `jsonObject["errCode"].ToString()` runs with no null check, so a null response or a body without `errCode` throws. `PhoneNumLogin` and `GetPhoneNumLoginCode` are awaited inside async void methods with nothing around them. Any exception from the request or the JSON parsing goes nowhere useful and can bring the app down. That covers both the phone-code login handler and `GetLoginCode`. The cause is the same everywhere: each step assumes the happy path, and the async void handlers give no caller a chance to recover.

For the user-info check, null-conditional access lets a missing object or a missing `errCode` compare unequal to "0". That takes the early `return` already used for any other error code, so I need no new branch. For the two phone calls I wrap only the awaited request in try/catch and log the message. The login handler already skips its body when `loginToken` is null, so I set it to null before the call, and a failure falls into that existing path.

The countdown is a separate problem. `GetCodeBtn_Click` calls `GetLoginCode` and then `StartCountdown` straight away. `GetLoginCode` sends a request only for an 11-digit number, so a short number starts a countdown without asking for any code. I could make `GetLoginCode` return a result and await it. That would hold the countdown until the request ends, which changes the current timing where the countdown starts at once. Repeating the same length check on `PhoneTextBlk.Text` before `StartCountdown` is synchronous and keeps that timing. The cost is that the two conditions must stay in step, and the comments in both places should say so.

The QR polling loop has two flaws. In the OK case it swaps the access token for a login token, stores `data.token` even when it is null, and sets `App.IfLogin` anyway. I want to read the token first and stop polling either way. If the token is empty, I show `InvalidBorder` so the user sees the code as used and can refresh it, and no login happens. The `break` there only leaves the switch, so clearing `shouldContinue` beforehand is what ends the loop. Also, a poll started for one code keeps running after a refresh and can flip borders for a code that is gone. After the state request and the delay, I compare the current `QRCode` with the code this loop probably captured as `qrCode`. If they differ, I leave before touching the UI. Checking after the delay matters, because that is when a refresh is most likely to have happened.

`RefreshBtn_Click` awaits `AddQRCodeAsync` and then hides the scan and invalid borders and shows the image unconditionally. If the fetch throws, the user loses the refresh button and sees a stale or empty image. Catching the exception, logging it, and returning early before those visibility changes leaves the current borders, and so the refresh option, as they were.

Tests should pin down these points. A null user-info response, or one without `errCode`, returns without throwing. A throwing `PhoneNumLogin` or `GetPhoneNumLoginCode` is caught and logged. A 10-digit number starts no countdown, and an 11-digit one still starts it before the request ends. An OK QR state with no token shows the invalid border and leaves `App.IfLogin` and `App.LoginToken` untouched. A poll whose code was replaced during the delay changes nothing. A failing refresh leaves the border visibility unchanged.